Several comments in the transaction unit, block and task classes refer to AddTransaction and CommitTask. The code actually calls StartTransaction and CloseTransaction, and the comments should too. Stale method names mislead anyone who reasons about when a unit commits.

In this class the constructor stores the result of transactionManager.StartTransaction(transactionid) in performTransaction when the mode is not Commit. The comment above that call still says the decision comes from AddTransaction. Two more comments describe skipping or running CommitTask. One is in the branch that sets mergedTask to false. The other is near the Dispose path that calls CloseTransaction when performTransaction is set. The names in the prose are simply stale relative to the calls the code makes. I'm renaming them to StartTransaction and CloseTask. I'm not touching logic, and I'm keeping the explanation of why a finished task is not merged into.

The sibling classes carry the same stale wording. The scoped unit ignores StartTransaction's return. The block's commitTransaction comment needs updating, and so does the task class's note that a second Dispose makes CloseTask run at most once. They need the same edit so the terminology matches everywhere. Since only comments change, no test is needed. I'll probably grep the project for any remaining AddTransaction or CommitTask mentions.